Camera swipes misfire. If a press starts on the lower half of the screen and is released on the upper half, it is treated as a swipe measured from some earlier press. The comment says only presses and releases on the upper half count, so a swipe should need both ends there.

Today the press handler stores `touchPosition` only when the mouse button goes down on the upper half of the screen. The release handler checks only the release point. So after a press on the lower half, `touchPosition` still holds an older upper-half press. A release on the upper half then computes `swipeLength` against that old x and can pass `swipeResist`, which turns the camera for a gesture the user never made.

I'll record `touchPosition` on every press of either button and move the upper-half test to release time. There I check both the current mouse position and the stored press position. This way the stored point always belongs to the current gesture, and the rule in the comment becomes a single condition. Grouping the two button checks makes the intent plain, where the old code repeated the half-screen test for each button. If `touchPosition` starts at zero, which is probably the case, its y is not above half the screen height, so a stray first release cannot count. A test should press low and release high and expect no swipe, and should check that a press and release both on the upper half still swipe.